The EFinance PAINMR session handler switches on old session-type members, PAINMR_INST_UPLOAD_BLK and PAINMR_REJECT2_UPLOAD_BLK. These no longer match the renamed SessionTypeDTO values that the jobs now use. Until its two cases line up with the P001 and P008 session types, the handler will not build or will reject valid items.

Today this handler sets process = 5 for PAINMR_INST_UPLOAD_BLK and downloads with FileExtension.P001. It sets process = 8 for PAINMR_REJECT2_UPLOAD_BLK and takes the P008 path. Anything else throws before a download. SessionTypeDTO is moving to direction-prefixed names. The EFinance job now registers OutP001 and OutP008 in its offered list, and the EZAG handler already switches on OutEzag, OutDdPf and the like. So this switch has to use the new members too, or it references names that probably no longer exist and never matches the types the job hands it.

I only swap the case labels. PAINMR_INST_UPLOAD_BLK becomes OutP001 and PAINMR_REJECT2_UPLOAD_BLK becomes OutP008. The process/extension pairs stay exactly as they are, since the comment says 5 goes with P001 and 8 with P008. A test should check that OutP001 yields process 5 with a P001 download, that OutP008 yields process 8, and that any other type still throws before downloading. I still need to check that GetSessionHandler routes OutP001 and OutP008 to this handler.